The custom Android list view renderer has three problems. When the element is not a DordarioListView, the renderer crashes in OnElementChanged instead of leaving the list alone. The fast-scroll section lookup returns a section one higher than the real one. The wrapping adapter does not forward data-change notifications to the adapter it wraps. Each of these can crash the app, put the fast-scroll indicator on the wrong section, or leave the list stale when its data changes.

In OnElementChanged, lNetiveListView stays null for any element that is not a DordarioListView, and the next line reads lNetiveListView.Adapter without a check. The existing comment already admits that every later step would fail in that case. I'll return early when lNetiveListView is null, so other list views get only the base renderer's behaviour, and I'll update the comment to say the steps are skipped. GetSectionForPosition counts the section starts that are at or below the position. With starts 0 and 4, position 5 gives 2, but the zero-based section is 1. Returning index − 1 fixes this. I also clamp to 0 so an empty mSectionIndex, or a position before the first start, cannot produce −1.

DordarioListAdapter wraps a HeaderViewListAdapter in mAdapter. Observers registered on the wrapper currently only reach the base class, so the ListView probably never hears when the inner data changes. I'll override RegisterDataSetObserver and UnregisterDataSetObserver to call the base and also forward to mAdapter when it is not null. That matches the constructor, which tolerates a null adapter. Forwarding is better than re-raising changes by hand because it keeps one source of truth. Tests should pin down these cases: positions 0, 3, 4 and 5 with starts 0 and 4, which give 0, 0, 1 and 1; an empty index, which gives 0; and that a plain ListView element no longer throws.